When sending pending timesheets to MYOB fails, the error the user sees can come from refreshing the grid rather than from the send itself. The real import failure should reach the user unobscured, so they know why the send failed.

In the send case, a wait form is shown. GetTimeSheetDataset is called again so the current pending rows are sent. If any rows come back, clsMyob.ImportTimeSheets runs. A Finally block then closes the wait form and calls PopulateGrid. If the import throws, PopulateGrid still runs while the exception is in flight. If PopulateGrid itself fails, perhaps because the same data or connection problem hits it, its exception replaces the original one. That hides the MYOB failure from whatever handler surrounds this Select.

I plan to drop the Try/Finally and run waitForm.Close and PopulateGrid in sequence after the import. An exception from GetTimeSheetDataset or ImportTimeSheets then propagates untouched. The cost is that on failure the wait form is not closed here and the grid is not refreshed. I still need to check how the surrounding handler deals with that. A test should force ImportTimeSheets to throw and confirm that the reported error is the import's own.